The comments in this Unicode-probe sample point at other queries by line number ("line 23", "line 28"). Those numbers are already wrong or will break with any edit above them, which misleads readers. The comments should refer to the queries they compare against in a way that survives edits.

The comments around a5, nameList7 and aID7 explain how EntityFunctions.AsNonUnicode affects query translation by comparing against earlier queries called "line 23" and "line 28". In this file, the aID query sits around line 32, and a5 is near line 37. So those line references do not line up with what they mean. They also go stale whenever anything above them changes. The intended targets are clearly the Unicode-literal inequality and the nameList Contains query. The first is probably a2. The second is aID, which is visible here.

I'll refer to the queries by their variable names, a2 and aID. A name stays correct when lines move, and a reader can search for it. I still need to check that a2 really is the inequality against a Unicode "Ann" literal, so the comment stays accurate. Nothing else changes, because only comment text is touched. There is no behaviour for a test to pin down, beyond the project still building.